Rewarded videos are meant to be capped per day, but nothing stops them today. Earned rewards are not counted, and a loaded video is still offered however many were watched that day. After one earned reward the day's count should read 1, and once the count reaches 5 the next video should not be offered. Asking for a video before one has loaded should report at once that nothing was earned. The interstitial's 30-second retry after a failed load can also load over an ad that loaded in the meantime, and the ad it replaces is never released. These gaps should be fixed and covered by the ads tests.

Right now `RewardVideoAd.IsPossibleToShowVideo` only asks `AdManager.IsPossibleToShowVideo()`. The show path's callback passes the result to the caller and reloads the banner, but it records nothing. So the daily cap that the "REWARD_COUNT" pref is meant to enforce has no effect. I'll gate the offer on the daily-cap check as well as on a loaded video, and count a reward only when `result` is true. A skipped or failed video then never uses up a slot. The banner reload stays unconditional and still runs after the caller's callback.

In the existing video test I'll call `RewardVideoAd.Init()` before `AdManager.Run(272)`, probably so the count starts from a known state. After the first earned reward I'll assert "REWARD_COUNT" is 1. Then, with the next video loaded, I'll set the count to 5 and check the video is not offered, and put it back to 1 so the offline check that follows still tests reachability alone. Before any of that, the test creates a bare admob rewarded `Video`, shows it unloaded and destroys it. `earned` must already be false with no engine time run, so the answer has to come synchronously. Whether the video implementation does that today still needs a look.

For interstitials, a failed load schedules a retry 30 seconds later. If a caller's own load succeeds in between, the retry builds a new `InterstitialAd` over the live one. One choice is to cancel the retry when a later load starts. Releasing any existing `admob` before a new load is simpler and covers every overlap, so I'll do that. The new test goes offline, loads, and runs briefly. It then comes back online, loads again, waits until loaded, and runs 30 seconds. It asserts the ad is still loaded and that `InterstitialAd.Destroy()` was logged exactly twice. I'm also resetting the status to Init when show finds nothing loaded, so the ad can be loaded again.

Other files change alongside this: a wallet migration that must not double-count, a `MSRandom` range edge case, and packet serialization. The shared setup helpers `EngineHost`, `Logged` and `Scene` are used as they already are.